When submitting logs from the email form, the zip file name is built from the name the user typed. If that name contains characters that are not allowed in file names, such as slashes or colons, creating the zip fails. Submitting logs should work whatever name is entered.

Right now m_sCurrentZipFileName is sName, then an underscore and a timestamp formatted as dd-MMM-yyyy_hh-mm-ss, then "_APOGEE_LOGs.zip". That value goes straight into Path.Combine with primaryLogDirectory to make FullZipFilePath. The timestamp and suffix are fine, but sName is raw user input. A slash would quietly point the path into a subdirectory, and characters like ':' or '?' make the file creation throw on Windows.

I'll clean the name in the same expression. I split sName on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes an underscore and the rest of the name stays readable. I'm not stripping the characters or rejecting the input, because the name should still identify the submitter. A few edge cases need checking. A name made only of invalid characters turns into underscores, which is still a valid name. GetInvalidFileNameChars depends on the platform, so macOS and Linux will clean less, though '/' is always on the list. m_sCurrentZipFileName is probably used elsewhere, maybe for the attachment, and it now carries the cleaned name, which should be fine.

A test should cover names like "a/b:c" and check that the resulting file name has no invalid characters, and that FullZipFilePath sits directly inside primaryLogDirectory.